A reading started by a button press can overlap a reading from the background refresh. Both use the same microphone stream and buffer, so one can spoil the other. If a reading fails, the button also stays disabled for good. Readings should not interfere, and the button should always come back.

Today the press handler disables its button, waits TimeBeforeReadingData seconds, then calls ReadFromMicrophone and ComputeAverage. After that it reads the light and acceleration sensors, calls KMeansHandler.AddData, and updates ClusteringData once there are at least two readings. It re-enables the button only at the end, so any exception along the way leaves the button disabled. The disabled button stops a second press of that same button. It does nothing against another caller, probably the background refresh, using m_audioCaptureStream and m_recordedAudioBuffer at the same moment.

I will hold a single-slot SemaphoreSlim from the start of a recording until ComputeAverage has read the buffer. Releasing it any earlier would let the next recording overwrite the buffer before it is averaged. I will also wrap the reading in try/finally so the button is always re-enabled. The test should switch RefreshData on during the loud press, probably so a background reading competes with it. It should then check that the button is disabled, comes back, and took at least 6500 ms. RefreshData goes off again before the silent reading. The comment on the shared-state collection needs a look as well.